The config migration code does not build against the current Slida configuration contracts. When the classic DicomDir setting is migrated, a value of "1" should become the DICOMDIR export format, and any other value should become plain files written to a disk folder.

Today the mapping method returns Slida3DExportFileFormatOption.DicomDir when the classic value equals "1", and Scandisk otherwise. Neither name exists on the enum: it has only Dcm and Dicomdir, with a lowercase "d". I fix the casing on the caller's side instead of renaming the enum member, because Dicomdir probably has other users in the contracts. The enum also needs a new Scandisk member, and I append it at the end. Its comment says member order matters and Dcm is the default, so appending keeps Dcm first and leaves Dicomdir's numeric value unchanged.

The using of ConfigMigration.Contracts sits inside namespace ConfigMigration. It is probably being resolved against some nested ConfigMigration symbol first, so I anchor it with global::. Other files in the project need similar fixes to match renamed APIs (GetLogger, LoadLists), and those still need checking. A test should pin down that "1" maps to Dicomdir and that anything else, such as "0", an empty string or null, maps to Scandisk.